The general ledger center extract does not build in the current project. The shared ETL helpers it relies on are not resolved by their short names. The For Each loops over the journal summary and deposit report data leave their element types to be inferred. The demo check is written as a call to IsDemo. I want the file to compile cleanly against the shared ETL classes without any change to its output. Journal account grouping, the deposit CSV layout and the five-line demo limit must all stay exactly as they are today.

The journal loop walks glJournalSummaryData and adds up totals for consecutive rows with the same account number, compared without regard to case. It writes a line whenever the account changes, and in demo mode it exits after five groups. The deposit loop writes a header and then one row per item. After the append it checks demo mode, so demo output has five deposit rows. Both loops use a bare For Each data In …. If the project does not infer the type there, data is probably treated as Object, and the property accesses such as data.GlAccountNumber and data.PostDate.ToString("dd MMM yyyy") then fail to compile. The demo check is written as IsDemo(). I expect IsDemo to resolve to a Boolean value now, so calling it that way is the wrong form.

The fix that touches the least is to import CorporateV10.BusinessLayer.EtlSharedPayrollClass and EtlSharedClass. That way shared members resolve without qualification, and the sibling center files get the same imports. I will also name the loop types GLJournalSummaryInfo and GLDepositReportSummaryInfo, and drop the parentheses from IsDemo. I could prefix every shared member with its class name instead. That would touch many more lines and would not match how the other center files are being updated. I still need to check which IsDemo this file binds to once both modules are imported. If the class has no IsDemo of its own, an unqualified name found in both modules would be ambiguous. I should also confirm that the element types of the two collections really are these info classes.

Nothing about the behaviour is meant to change. A test should run both extracts in normal mode and in demo mode. It should check that journal accounts still group only across adjacent rows, and that the region and school codes on each line come from the last row of its group. It should check that a demo run stops at five journal lines and at five deposit rows. It should also check that unmapped account numbers are still written unchanged.